When a saved mother's postnatal check is reopened, the date control does not reliably pick up the stored vaccination date. The treatment form shows the same problem with its bill date. Reopening a record should show its saved date exactly, so that viewing or re-saving it does not lose or change that date.

In the load routine of Frm_Mom_Check, when the lookup on AP_Mom_Check_list by Bill_no returns a row, every field goes into its control through Value.ToString. That suits the text boxes. txt_dt, though, is probably a date picker. Setting its Text to the string form of Vaccin_Date makes the control parse the string again under the current culture and format, and that can fail or give a different date. Frm_Mon_Treat fills its own txt_dt from Bill_Dt the same way, in two places.

The fix is to set txt_dt.Value straight from the field's value, so the date never passes through a string. A null in the column is the edge case I still need to check, because Value will not take DBNull. A test should open a saved check and a saved treatment and confirm that the date shown is the one stored in the database.